The SidekickPC project no longer builds after the namespace move to Sytavio.RENBETIX and the updated shared libraries. In the file that drives the RC worker and alarm handling, some names no longer resolve. These are the localization namespace, the MACS address interpreter and the worker configuration value passed when the RC worker starts. The file needs to compile against the current types again, and the RC worker should keep starting from the main form so alarms and values still come in.

The file lives in namespace Sytavio.RENBETIX.Sidekick.SidekickPC. Because of that, a plain "using SidekickPC.Localization" probably binds to the nested Sytavio.RENBETIX.Sidekick.SidekickPC path rather than the top-level SidekickPC.Localization namespace, so the resources don't resolve. Other files already write global::SidekickPC.Localization for this reason, and I'll do the same here. The bare MacsAddressInterpreter field no longer binds either. It now appears to live under IHostInterface, which other files also use for BoardId and ProductLine. I'll qualify the field's type and its initializer as IHostInterface.MacsAddressInterpreter rather than adding a using. A using could clash with the Macs.FoodPreparation import that stays in this file.

StartRCWorker passes WorkerConfiguration.rwcPMRIO to the RCWorker constructor, and that member no longer exists. The current enum looks like it has been renamed in the same way as ProductLine (plDishwasher to DishCare) and BoardDetectionState (NotSKEnabled to NotSidekickEnabled). The matching value for a worker run from a form seems to be WorkerConfiguration.WindowsForms. That mapping is an inference, and I should check the enum to confirm it picks the same behaviour. The serial port, TableProcessor, the 100 TimeResolution and the NewValueAvailable hookup stay as they are. The main thing to verify is a clean build. After that, a check that starting the worker against a board still delivers NewValueAvailable events and received alarms would pin the behaviour down.